In edit mode, the Android parameter editors (text, choice and similar views) have stopped showing the error button and stopped greying out Submit when a value is invalid. They still test for the old "associated" configuration state. They should react to the state the model now reports for a fully loaded, editable configuration, so users get validation feedback before writing.

Each parameter view gates its edit-mode behaviour on `Model.State == ConfigurationState.Associated`. That covers showing `BtnError` when `HasErrorText(Parameter)` is true, running `CheckError` on text or data changes, and disabling `BtnSubmit` with a gray colour on error, then re-enabling it with the theme's `navbar_icons` colour. In the choice view it also covers calling `PrepareWritingParameter`. The model's state for a complete, editable configuration is probably now `ConfigurationState.Full`, so these checks no longer match edit mode and the validation UI stays silent. The simplest fix is to compare against `Full` everywhere `Associated` was used. A new helper such as an "is editable" property would spread the change into the model for little gain, so I am not adding one.

Other states, such as Create, should keep behaving as before: the error button keeps whatever visibility it had, and Submit is left alone. Every Android view that compares `Model.State` needs the same update, and I still need to search for any remaining `Associated` references outside this view. A test should pin down two things. In the `Full` state, an invalid value shows the error button and disables Submit in gray, and a valid value re-enables it. In the other states, Submit is never toggled.